The Lua level tests do more than they need to, and that makes the suite heavy. One test saves an extra level and merges it into the running game. Another switches from RunScene back to MainScene and waits 55 frames. The load-time test also reads the load time back as a number. I want these tests trimmed to the core behaviour: the level counts as loaded once its load time passes, and quitApp ends the loop. The test names should match what each test still checks. Related suites across the project are being slimmed the same way.

In the level tests, MergeLevelStacksTheLevelIntoTheRunningGame saves a second level called "extra". It merges that level from Lua, then checks that both objects exist, that Extra sits at (3,0,0) and that LevelHandler.NextLevel is still "first". TheLevelCountsAsLoadedOnceTheLoadTimeHasPassed sets the load time to 0.2. It also reads it back through GetLoadTime and compares the value to within 5 decimal places. GoToEditorLoadsTheEditorAndQuitAppEndsTheLoop mixes two things. It checks quitApp, then plays a level, calls GoToEditor and runs 55 frames to see the active scene change to MainScene.

I want each test to pin down one behaviour cheaply. The merge test and the editor round trip are the costliest because of the extra level and the long scene switch. Keeping them elsewhere, probably as narrower tests, still needs a look. I would rather drop them here than patch them up. For the load-time test, the GetLoadTime readback adds a float parse but says nothing about when LevelLoaded flips. So I keep SetLoadTime, the "false" before, 12 frames, and the "true" after. The mixed test becomes QuitAppEndsTheLoop, which just calls obj.quitApp() and asserts EngineLoop.QuitRequested.

The same trimming happens in the start, player and text suites. There, the scene-driven start test and the player-rig theory go away. The StartPos and StartRot fields are inlined, and redundant text assertions are dropped. After the change, I need to check that no helper in this file is left unused. Zip stays in use. The remaining tests should still fail if LevelLoaded flips early or if quitApp stops setting QuitRequested.